Setting the collection properties BlueprintPolicys or ImpositionTimes by name on this AUTOSAR implementation class replaces their contents, yet the setter reports failure. Callers therefore think the assignment was rejected. Setting either collection by name should report success, as other properties do.

The name-based property setter compares propertyName against each known property. For "BlueprintPolicys" it clears the collection and adds every IAtpBlueprint_BlueprintPolicy from the passed enumerable. For "ImpositionTimes" it does the same with IImpositionTime items. Both branches then return false, which is also the value returned at the end when no name matches. A caller cannot tell a real collection update from an unknown property. The data changes, but the result says nothing happened. That looks like a copy slip in the collection branches. The simple ShortNamePattern branch assigns its value and presumably returns true.

The fix is to return true from both collection branches after the copy loop. I'm not adding a "changed or not" check or a separate "unknown" result, because the end-of-method false already signals an unmatched name. These setters are probably generated from a template, so sibling classes likely have the same flaw and need a look too. A null or wrongly typed value still fails in the foreach and is left alone. A test should set each collection by name, assert true and check the contents. It should also assert false for an unknown name.